Disabling the shoes panel throws a null reference error whenever no music manager exists, for example during teardown. Separately, the shoe allowed-distance values can drift out of step with their shoes after the random pick. Both should be fixed.

Right now OnDisable calls MusicManager.instance.StopBGM and StopOtherSound without checking anything. OnDisable also runs when the object is destroyed. That includes scene unloads and quitting, and the MusicManager may already be gone or never created by then, so the call throws. Other panels such as Mirror already guard in Start. I'll wrap both calls in the same null check rather than reorder teardown. The many other panels with this OnDisable need the same guard.

In Init, the removal loop drops the chosen index from shoesLeft, shoesRight, yellowTips and allowDistance so that they stay index-aligned. For allowDistance it uses Remove(allowDistance[shoesIndex]), which removes the first element equal to that value, not the element at that index. allowDistance probably holds numbers, so duplicates are likely, and then the wrong entry goes and the pairing breaks. RemoveAt(shoesIndex) removes exactly the chosen position.

A test should check that disabling the panel without a MusicManager raises no error. It should also check that, with repeated allowDistance values, each remaining shoe keeps its own distance.